The EBX data classes spell the pointer-reference type several ways: some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and a few also put `global::` in front of attribute names. This inconsistency across hundreds of similar classes makes them harder to read and harder to compare. Every field and property of this type should be written simply as `PointerRef`, with the name resolved the normal way. Behaviour, field metadata, hashes, indices and defaults must stay exactly as they are.

In this class the four pointer-typed members are all declared with the namespace-qualified `Sdk.PointerRef`: `PerInstanceOverrides`, `Blueprint`, `Template` and `ObjectVariation`, together with their backing fields. The list field `_PerInstanceOverrides` is initialised to an empty list. Sibling classes qualify the same type in other ways, including `global::Sdk.PointerRef`. I want one spelling, the bare `PointerRef`, so that the type is found through ordinary name lookup and using directives. Files then stop hard-coding the namespace the type lives in.

The change is purely textual. I swap the type spelling and nothing else. The attributes, the `HashAttribute` values, `FieldIndexAttribute` numbers, `EbxFieldMetaAttribute` offsets and `typeof` targets all keep their current values, as does the empty-list initialiser. I have to watch resolution, though. Inside `namespace Sdk.Ebx`, a bare `PointerRef` first looks in `Sdk.Ebx` and then in `Sdk`. If a `PointerRef` type ever exists in `Sdk.Ebx`, the name would silently bind to it, so I need to check that. Property names such as `Template` and `Blueprint` already collide with type names. That is why one sibling writes `Sdk.Ebx.Template` for its base class. No member here is called `PointerRef`, so shadowing should not affect this name. At least one sibling file is not inside `Sdk.Ebx`. There the bare name relies on a using directive, which still needs a look in each such file.

The same edit has to reach every generated class that uses the type, including the ones that also drop `global::` from attributes. A test should confirm that the project compiles. Using reflection, it should check that each of these properties still has the same `PointerRef` type as before and the same attribute values. It should also confirm that `PerInstanceOverrides` starts as an empty, non-null list.